The market-watch code that turns a scrip's feed dictionary into a DataTable row still looks values up through GenericMethods. This project is being moved off the old shared helpers onto its own CommonMethods and the DaldeRel library, so that call ties it to code it is leaving behind. The same lookups should go through CommonMethods instead. The row contents must stay exactly as they are now: best buy and sell price, last traded price, close, DPR, decimal locator, market segment and token.

When objData has entries, this method creates a new row in dt. It fills eight columns by looking up the integer tag of each eScripInfo member, as a string, in objData through GenericMethods.FindDictionaryVal. It then adds the row. If the dictionary is empty, no row is added. The tags it reads are BestBuyPrice1 (12), BestSellPrice1 (13), LastTradedPrice (8), Close (78), DPR (80), DecimalLocator (399), MarketSegmentId (1) and Token (7). Nothing here is broken. The problem is where the helper lives. Elsewhere, CommonMethods is becoming a partial class, and its error logging is moving from GenericBL to DaldeRel, so this call is one of the remaining links to the old helper set.

I am only changing the receiving class, from GenericMethods.FindDictionaryVal to CommonMethods.FindDictionaryVal. The column names, the tags and the Count check stay as they are. I could keep calling GenericMethods and wait for it to be moved wholesale, but that leaves this project depending on the old class. Since this code already sits in the IxtaRix namespace next to CommonMethods, calling its own helper is the simpler path. I need to check that CommonMethods, probably in its other partial part, really has a FindDictionaryVal with the same signature and the same result for a missing key. Whatever the old helper returned then is what the DataRow columns accept now. eScripInfo now lives in LORVETRO.Configuration, so the using directives here also need a look.

A test should build a dictionary keyed "12", "13", "8", "78", "80", "399", "1" and "7", and check that each value lands in the right column. It should check that a missing key behaves as it did before, and that an empty dictionary adds no row.